The iCalendar rooms list breaks when a venue has an active room that has not yet been linked to the iCalendar channel. Such rooms are common, for example a newly added chalet. Today the listing fails outright instead of showing them. The list should include every venue room, with unlinked rooms shown as not exported to the calendar file. Then staff can see those rooms and choose to turn export on.

GetICalendarRooms builds one entry per venue room. It pairs each room with the channel's linked room record and copies ExportToCalendarFile from that record into ExportToICalendarFile. When a venue room has no match among the rooms linked to the channel, channelRoom is null. Reading its property then throws, so the whole listing fails. A room that simply has not been linked yet is a normal state, not an error. The fix is to treat a missing link as export off: ExportToICalendarFile becomes true only when channelRoom exists and its flag is set. I prefer this to filtering unlinked rooms out of the list. Hiding them would leave users no place to enable export for a new room. Keeping them with the flag false matches what the channel actually exports.

The other fields in that projection (ProductName, ProductTypeID, ProductTypeName and Feeds) come from the venue room and related data, not from channelRoom. I still need to confirm that nothing else in the method dereferences channelRoom. The test should seed two active chalets of one product type and link only 931 to channel 580 with export on. The feeds list should be empty. It then checks that 931 reports export true and 932 reports export false, which also proves the unlinked room appears at all.